The bank-account wrapper's release helpers are named llw and llx. These names say nothing about which one runs on Dispose and which one runs from the finalizer. That makes the cleanup path hard to follow and hard to review, so both helpers need descriptive names that match the other wrappers.

Dispose(bool) calls llw when disposing is true and llx otherwise. llw only forwards to llx. llx reads BankAccountBo, sets the field to null and then frees the native PaymentSessionBankAccount if it was not null, so a second call does nothing. The behaviour is correct, but the names hide the fact that there are two paths: explicit disposal and finalization. The other Cashbook and Dunning wrappers are getting DisposeNative and FinalizeNative for the same roles, so I'll use those names here too rather than pick something new for this class.

This is purely a rename. The bodies, the null-then-free order and the forwarding from the dispose helper to the finalizer helper all stay as they are. Both methods are private, so only the calls inside Dispose(bool) and the forwarding call inside llw need updating, and I should check that no other caller still uses the old names. A test can check that Dispose frees the native entry once and that a second Dispose or a later finalization is harmless.